When creak's target dies while creak is close enough to attack, creak still takes a swing at the body before going back to searching. A dead target should send it straight back to Searching with no attack, so it stops wasting swings on corpses.

In the chase handler and in the later attack-state branch, creak checks whether targetPlayer has health at or below zero or isPlayerDead. If so, it logs the death, calls SwitchToBehaviourClientRpc with Searching and calls StartSearch. Neither block returns, though, so the rest of the interval keeps running. The existing comment even admits that the distance code still runs. When distToPlayer is under the attack range, creak goes on to swing and set its cooldown, even though it has already handed off to Searching. The fix is to return right after StartSearch in both places. I could wrap the attack logic in an else, but an early return is simpler and covers every path that comes after. I'll also replace the stale comment.

A test should put creak within reach in each chasing or attacking state, with a second player far away so the round keeps going. It should then mark the host dead and assert that creak never reaches the attack state and ends in Searching.